The buy-bucks and share test classes each keep their own private copies of three helpers. One reads the saved game file, one reads the wallet's bucks, and one sends a single touch phase at 640×1136 view coordinates and runs a frame. Both copies hard-code the save file name as "Game.Sav". If the name, the wallet access or the touch scaling changes, each copy has to be updated separately, and tests can quietly drift apart. I want one shared version of each helper that every test class uses, with the save path taken from the game's own setting.

Right now BuyBucksTests and ShareTests each define the same private static helpers. SavedGame combines TestGame.s_DataPath with the literal "Game.Sav" and returns the file's bytes, or null if the file doesn't exist. Bucks returns GameMaster.s_Instance.GetWallet().GetBucks(). Touch builds a UnityEngine.Touch, scales x from a 640-wide view and y from a 1136-high view with the vertical axis flipped, sets the phase, appends it to Input.s_lTouches, and calls player.Frame(). The copies are identical, so the duplication only adds risk. The file name literal is the weakest spot. If the game's save name ever changes, the tests would read a file that never exists, SavedGame would return null both times, and the NotEqual checks would fail even though the game still saves.

The state helpers belong on TestGame, which already owns Reset, Manager and s_DataPath. I'll add TestGame.Bucks and TestGame.SavedGame there, and SavedGame will build its path from GameSave.FILE_NAME instead of a literal. I still need to confirm that constant holds the name the game actually writes, because every "did it save" assertion depends on it. Touch is different because it acts on a player and ends by running that player's frame. So it fits better as a method on Player, player.Touch(x, y, phase), next to Tap, Frame and Frames. I could put it on TestGame and pass the player in, but that keeps the awkward call shape and separates it from Tap, which it is closely related to.

The single-phase touch has to stay separate from Tap. Both files depend on a Began frame and an Ended frame running separately and then checking the screen straight after. In BuyBucksTests the store answers on the frame after the tap, so the packs have to show as disabled at that moment. In ShareTests the capture finishes on the tap's frame, after the upload buttons are gone. The shared Touch must keep exactly one Frame per call and the same coordinate mapping, including the y flip, or those in-between assertions will move. The Player version is probably a direct move of this code, and I'll check it against the removed helper.

Other changes that follow: every call site in both classes switches to TestGame.Bucks(), TestGame.SavedGame() and player.Touch(...), and then the private copies go. Each Open helper stays in its own class because the pages differ. In ShareTests a small comment above Open goes along with the helpers. I'll also check the using directives, since System.IO may no longer be needed in the test files once the file reading moves out. Other test classes may have their own copies too, and those should move to the shared helpers in the same pass.

For edge cases, SavedGame still has to return null when nothing has been saved yet. Several tests capture it before the first save and then assert NotEqual afterwards, so a missing file must not throw. Bucks reads the live wallet from GameMaster.s_Instance, so it only works after TestGame.Reset, which is how each Open starts anyway.

The existing tests are what pin this down, and no new tests are needed. The paid pack has to add Purchaser.s_aProducts[1].m_Bucks and change the save. An unpaid tap must leave bucks unchanged. A share has to add 1000 bucks and change the save. The busy screen must show "$0.99" and "$2.99" disabled but not "FREE!". If any of these start failing after the move, the shared helper differs from the old copies in path, scaling or frame count.